In the category detail view of my finances, the chart does not shift correctly when the selected month is one or two months after the result date and that span crosses a year boundary. An example is a result date in November or December with a selected month in January or February. The chart should move the same way it does within a single year.

Right now the branches in MisFinanzasDetalleCategoriaViewModel compare FechaSeleccionada.Year to fechaResultado.Year, and FechaSeleccionada.Month to fechaResultado.Month + 1 or + 2. This breaks in two ways at the year end. If fechaResultado is in December, Month + 1 gives 13, which no real month matches. The same is true of Month + 2 from November or December. The year check also demands the same year, when the month after December falls in the next year. So those cases skip the branches that set indicaMoverGrafica to 2 or 1, and the chart moves wrongly.

I'll build the compared date with fechaResultado.AddMonths(1) or AddMonths(2) and check its Year and Month. DateTime then handles the rollover for me, with no wrap logic written by hand. The branch order and the values 2 and 1 stay as they are. The earlier branch that sets indicaMoverGrafica to 3 keeps its own condition. Its condition is outside the lines I'm touching, so it still needs a look for the same mistake. Tests should cover a result date of December with January and February of the next year, November with January, and a mid-year case that must keep working.